Several engines and the chat message class no longer line up with the renamed members on the node, flag and item interfaces they use. The heat, charge, capture-point achievement and cloak achievement engines, and the chat prefix code, still reach for the old member names, so the project does not build. Bring these call sites in line with the current names so everything compiles again and keeps its behaviour. In particular, chat messages must still get the right bracketed prefix for each message state, and the cloak achievement must still count the local player's activations.

Today these classes read nodes through member names that their interfaces no longer expose. `HeatEngine` takes `heatSource` from `EngineNode2`. `CapturePointAchievementEngine` gets the capture point's position from `itemInfo.GetOwner().transform`. `ModuleAchievementEngine` checks `owner.ownership.IsLocal()` and subscribes through `Link.GetCloakActivatedObservable()`. `ChatMessageBase` picks its bracketed prefix from a chain of flag checks on `IsSelected` and `IsFlagged`. The charge engine needs the same kind of update for `EngineNode2` and `SpawnNode2`, so this looks like one consistent rename across node and component interfaces, not separate bugs.

In most places the fix is a straight swap to the new accessor. The heat source becomes `HeatSource`. The point's position comes from `GetSlotObject()`, and the range test against `GetRadius()` and the primary part's `worldCenterOfMass` stays as it is. The local check becomes `Body.IsLocalPlayer()`. The cloak observable becomes `Activated()`. I don't want adapter shims that keep the old names alive, because that would leave two vocabularies in the codebase.

The chat flags need the most care. The names have shifted, so the branch that checked `IsSelected` now has to check `IsHighlighted`, and the one that checked `IsFlagged` now has to check `IsSelected`. If I simply kept `IsSelected` in its old slot, the code would still compile but would attach the wrong prefix string. The order of the else-if chain matters too, since the first matching flag wins. I'll keep the order and the string lookups as they are and change only the conditions. I still need to confirm in the flags type that this mapping is right.

In the cloak engine, the add path and the remove path must use the same `Activated()` observable. Otherwise the handler is never detached and keeps firing after the node goes away. I'll leave the existing `_activationCounts.Add` logic untouched, since it is outside this rename.

For tests, a chat message in each state should get its own prefix and not a neighbour's. The capture achievement should fire only when the machine is within the radius of the slot object's position. Adding and then removing the local cloak owner should leave no subscription behind.